The Ezviz device code and the view-model code around it carry small readability problems: a magic message-type number in the SDK callback, casts and string interpolation that do nothing, a needless list allocation, an unused local, and a bare -1 used as a device id. I want these tidied so the code says what it means, while login, snapshots, recording search and device listing behave exactly as they do today.

In the Ezviz class, the login path casts `theAccessToken` to IntPtr before calling `ToInt32`. The field is already an IntPtr: it is passed by ref to `OpenSDK_Mid_Login` and by value to `Marshal.PtrToStringAnsi`. So the cast only adds noise. `MessageHandlerCallback` compares `aMsgType` against the literal 20 to spot the record-file search result. I want to compare it against a named value in `HKNetSDKCS`'s message-type enum, cast to uint. I need to check that the enum has a record-file member whose value is exactly 20, otherwise the recording list stops being filled. `GetSnapshot` interpolates the constant "jpeg" inside its interpolated string, and writing the extension directly gives the same path.

The other files get the same kind of cleanup. The converter has an unused `DeviceViewModel` local. The composite check becomes an `is` test. `CreateDevice` receives `UNINITIALIZED` in place of -1, and I need to confirm that constant is -1. The Ezviz device list is assigned directly without a throwaway list. The `(int)` cast on `isShared` goes, which probably means the field already has the type the constructor expects. Nothing here should change behaviour. Tests should check that `LoginId` is the token's Int32 value when x > 0 and -1 otherwise, that snapshot paths end in ".jpeg", and that search results are parsed only for that message type when the error is 0.